The passing score for the promotion assessment is hard-coded as 300 in two places: the pass/fail check and the hint text shown for a failing total. The two could drift apart if one is edited without the other. The score should live in one shared place, so the check and the message always agree. This matches how other repeated literals in the client are being gathered.

Today the score view treats a total of 300 or more as passing. When the total is below that, it formats the failure hint with a literal 300. A comment even warns that both must change together, which is exactly the fragility I want to remove. Other places in the client repeat literals too: the image and icon file-dialog filters, the 60-second check-code countdown, and the network-failure message. Those are moving to members on the shared Const class, so the passing score belongs there as Const.BaseScore, not in a private field on this view.

The comparison stays >= so a total exactly at the base score still passes. I'll reword the comment to name the constant, not the number. Const needs a BaseScore member with a value of 300, so behaviour doesn't change. I should also search the project for other uses of 300 as a passing score and point them at the constant. A test should check that a total equal to the base score gets the passing title and an empty hint. A total one below should get the failing title, with the hint naming the same score.